In the built furniture scene, tapping and dragging furniture and the furniture tutorial guide do not behave as in the real game. The guide never learns about the coin display, and furniture loses its touch handlers. A pay-locked item should stay locked while unpaid and become usable and placeable once the full version is bought.

The builder wires the tutorial lead with `furnitureLeadMask`, `furnitureLeadMask2` and `furnitureLeadMaskColl`, but it never gives it the `coin` object it already builds. The lead's `coinObj` stays null, so any guide step that touches the coin display probably fails or is skipped. I will assign it next to the masks.

For each item, the builder adds the matching Furniture component and then replaces `MyOnTouchDown`, `MyOnTouchClick` and `MyOnTouchUp` with fresh `UnityEvent`s. `AddComponent` runs Awake straight away, so if the component sets up its own events or listeners there, this reassignment probably wipes them. I need to check that the component really sets them up itself. If it does, dropping the reassignment is better than re-adding listeners in the builder, which would only copy the game logic. The test should cover a pay-locked `toy_1_2`. Unpaid, the Buy_Panel shows and the item stays `byPay` with no clone and coins unchanged. Once paid, the item unlocks and its clone ends up under "Ground", with no engine exceptions.